The test scene has only one mode button, the random mode, so the timed score mode cannot be played or tested. A run on the clock should end when the time runs out. Play should stop at that point, and a score screen should appear with the current score, the best score for that mode and a way back to the menu. The best score should be kept between runs. The score mode should be open from the start and should draw its levels from the same pool as the random mode. Without this, the new end-of-run scoring has no scene to run in and nothing to test it against.

Right now the scene builder makes the random mode button inline. It sets `RandomLevels` to level1 and level2, sets `counterType.Both`, attaches a QuestionMark sprite and hides it, and adds a lock sprite. Level 3 is built inside the `Planet` call, so nothing else can refer to it. `ModeSelect` is gaining a `ScoreMenu` field. Its `ShowScore` instantiates that menu, parents it to `curLevel`, calls `ChangeColors`, and writes `Current` and `Best`. `CheckIfEndMode` will call `ShowScore` once `currentTime` goes below zero on a `TimeAndScore` mode. A mode whose menu is not wired in the scene would therefore fail the moment its clock runs out. The scene needs a second mode that has a real menu.

Rather than copy the button setup, I'll write a small local `Mode` helper. It builds the `ModeSelect` at a given height, sets its random levels and counter type, and adds the question mark. The random mode keeps its extra steps: the `RandomMode` flag, the hidden question mark and the lock. I'll keep level3 in a variable so both modes can share the pool level1 and level3. Both of those are triangles, while level2 is a square. A test helper that solves three-base levels can then play any pick, which probably matters more than variety here. The score mode sits at y 17, uses `TimeAndScore` and is marked `unlocked`. It needs that flag because `DoButton` does nothing without it.

The score menu is an object placed off to the side at x 100 and registered as a prefab, since `ShowScore` clones it. It carries `Current` and `Best` text meshes and a "Best" label. All three go into `TextMeshes`, and the back button's SpriteRenderer goes into `Buttons`, presumably because `ChangeColors` tints those arrays. That needs a look to confirm. The best score is stored under "best" plus the mode's name, so the name "ScoreMode" becomes the preference key. The score mode has no lock sprite. I should check whether `Unlock` or anything else assumes `Lock` is set.

A test should enter the score mode and let the time run out. It should then assert that `canPlay` is false and that a ScoreMenu clone sits under the level. The current and best texts should agree with each other, and the "bestScoreMode" preference should be stored. The test should also solve a level before the time runs out, so that the remaining steps and time are added to the score and the next level loads. Tapping the back button should return to the menu.